When the engine raises its chain-load completed event, the wrapper still holds on to the finished load. A new load started from the completion handler therefore waits on the old one. Tests have to poll private state to get around this. Completion should mean the wrapper has already let go of the load.

The continuation scheduled on m_uiScheduler raises LoadChainCompleted first and clears _pendingTask and _pendingTokenSource only afterwards. A subscriber that starts another load from the event, or right after it fires, still sees the old task as pending. The test helper works around this. After the completion task resolves, it reflects into MarketDataWrapper's private _pendingTask and waits until that field goes null, because a load started early sits in Dispatcher.PushFrame, which Mono never wakes from another thread.

The fix belongs in the engine: clear both fields before raising the event, so observers see an idle wrapper. Once that is done, the reflection poll and the System.Reflection import in the test helper can go. That would be better than making the test's wait smarter. The event still fires on the UI scheduler, and the isCancelled check reads tsk.Result, not the cleared fields, so it is unaffected. I still need to check that nothing else reads _pendingTokenSource during the handler. A test should start a new load right after completion and confirm it finishes without hanging.